Typing in the search box or flipping between the All, Photos and Videos tabs makes the app keep a separate cached copy of the results for every combination it has ever shown. Each new search string adds another full list that stays around until the library or the language changes, so memory grows as the user types, and the costlier collection filtering is redone for every new search or tab. The cache should grow with the number of collections visited, not with every search typed. What is shown for any tab, collection and search must stay the same.

Right now `CurrentList` builds everything in one pass from `_all`. It applies the photos/videos tab, then the `_collection` switch, then the search on name, month label or the localized "photo"/"video" word. It stores the finished list in `_listMemo` under `ViewKey`, and that key joins the tab, the collection and `_search`. The memo is only cleared when the library or the language changes, so every distinct search prefix the user types becomes its own entry holding a materialized list. A session of searching leaves a pile of nearly identical lists behind. A new search or a tab switch also misses the memo, which reruns the collection switch, and some of its cases do more work than a simple `Where`.

The tab filter and the search are cheap per-item predicates. The collection step is the part worth caching. So I want `ViewKey` to be just `_collection`. The memo should hold each collection's items as the switch produces them. `CurrentList` then takes that cached list and applies the tab and the search on every call without storing the result. I'll move the switch into a helper, `CollectionItems`, that returns the lazy sequence, and `CurrentList` materializes it once when it fills the memo. I could keep the combined key and cap the memo size instead, but that adds eviction logic and still recomputes the collection whenever the search changes. Splitting the cache at the collection boundary removes both problems.

Applying the tab before or after the collection gives the same items, because both are pure filters and `Where` keeps order. The newest-first ordering therefore comes through from whatever order the collection step produces. The search still uses `Loc.T` and `MonthLabel`, which probably depend on the language. Since search results are no longer cached, a language change can't leave stale matches, and the memo still clears on language changes for the collection lists. An empty search skips the predicate as before. One difference is that `CurrentList` now returns a new list on every call instead of the same memoized instance. I need to check callers for anything that relies on reference identity or mutates the returned list expecting it to persist.

I also need to look at the other places that read `ViewKey`. If anything else uses it to remember per-view state, such as scroll position or selection, it would now be shared across tabs and searches within one collection. I'll update the summary comment on `_listMemo` so it says it holds each collection's list.

A test should check that every combination of tab, collection and search returns the same items in the same order as before. It should also check that typing several search strings and switching tabs within one collection leaves exactly one memo entry for that collection. Finally, it should check that changing the language updates matches on the localized "photo"/"video" words.